The penalty-table validation and formula-parsing code has local variables whose names mislead about their type or purpose. `pTotalPercent` looks like a parameter but is a decimal local. `bongrid` is meaningless. `pParseKey` and `pParseDispName` are locals holding an int and a string. A region label carries a stray "HTML6Code" suffix. Related penalty screens have the same problem, with fields and locals such as `m_sPenaltyNodeType` (an int) and `l_guTable`. Please rename these so each prefix matches the naming convention and the name says what the value is. Behaviour must stay exactly the same.

The method that checks monthly initial steps adds up the `PenaltyPercentage` of every frequency in the initial collection except the one being edited, which it matches on `PenaltyTableFrequencyKey`. It then adds the candidate step's percentage. If the total exceeds 1, it reports `PERCENTExceedsMax` and sets the out flag to false. The sibling method counts penalty and interest entries and flags an error when either count is above 1. Both work correctly, but the accumulator is named `pTotalPercent` and the flag `bongrid`.

In this codebase a `p` or `p_` prefix marks a parameter. So `pTotalPercent` reads as if it came from the caller, which is misleading when it is really a running sum. `bongrid` gives no hint that it is the validation result handed back through `p_bValidates`. The formula parser has the same problem. `pParseKey` and `pParseDispName` are out targets for `ValidateFormula`, not parameters, and the region name "Parse Formula HTML6Code" has a suffix whose meaning is unclear and does not describe the region.

I will follow the Hungarian-style prefixes the file already uses: `d` for decimal, `b` for bool, `i` for int and `s` for string. That gives `dTotalPercent`, `bValid`, `iParseKey` and `sParseDispName`, and the region becomes "Parse Formula". I considered a larger cleanup, such as returning the bool directly instead of using an out parameter. I decided against it because that changes method signatures and their callers. Keeping this to pure renames makes it trivially reviewable.

The other penalty screens get the same treatment.
- `m_sPenaltyNodeType` is an int, so it becomes `m_nPenaltyNodeType`.
- `m_nPenaltyCode` and `m_nPenaltyDescription` are strings, so they take the `s` prefix.
- A DataTable named `dtTaxDetail` is filled by `LoadAccountAddressOrServiceList`, so it becomes `dtAccountAddress`.
- In the penalty table and penalty code setup code, the `l_guTable` and `l_guTables` locals become `l_objPenaltyTable`, `l_objPenaltyCode` and their plurals.
- `l_objTables` becomes `l_objPenaltyCodes`.
- `p_IsValid` is a local, so it becomes `l_blnIsValid`.

Each of these must be renamed at every use within its scope: the property getters and setters, the `Select` filter, the `out` arguments and the `if` test. Before choosing each new name, I need to check that it does not collide with another identifier in the same scope.

The edge cases to preserve are the arithmetic and the comparisons. The check stays a strict `> 1`, so a total of exactly 1.00 still passes. The edited step is still skipped by key so it is not counted twice. The penalty and interest limit stays at `> 1` for each count. The formula branch still sets `HandlerKey` and `HandlerDisplayName` and resets the percentage to `NullDefault.DecimalDefault` only when the parsed key is above 1. The missing-collection error path and its message text are untouched. The apostrophe escaping in the node-source filter also stays as it is.

No new tests are strictly required, since the compiler catches any missed rename. Still, some tests would pin behaviour down:
- The percentage check: existing steps of 0.40 and 0.50 plus 0.20 should be rejected, and plus 0.10 should be accepted. Re-validating an existing step should not double-count it.
- Two penalty entries should set the flag to false.
- Parsing a formula whose key is above 1 should populate the handler and clear the percentage.